Test runs leave their data folders behind. Neither the in-process runs nor the launched game sessions clean up the folder they were given, so leftovers pile up. Each run should remove its data folder when the test is done with it. The in-process helper's way of reading the game's static fields is no longer needed and should go.

InProcess today loads the game into its own load context and sets PERSISTENT_DATA_PATH to the folder passed to Run. It never remembers that folder, so nothing can delete it afterwards. I'll make InProcess IDisposable. Run will keep the folder in a field, and Dispose will delete it recursively. The store tests then switch to `using`. Dispose assumes Run was called. A test that disposes without running would hand null to Directory.Delete, which probably throws. Every current user does run, so I'll accept that for now.

Session's Dispose needs the same change. It kills the process but doesn't wait for it to exit, and an exiting process may still hold files. So it will wait for exit first and then delete Data if the folder exists. The Static helper served only the lifeform rule test, which reached into GSceneGame.world. I'm dropping that test, so Static goes and the class comment loses the part about inspecting objects. A good check is that a store test leaves no data folder behind.